In the NoomPuzzle quiz flow, the action that clears the remaining number blocks and reports the right answer is stored in a variable called actStartHosgard. That name does not describe what the action does, so the sequence is hard to read and maintain. Please rename it so the name matches its purpose, with no change in behaviour.

The method builds an action sequence. One ActionDelegate, actStartHosgard, has a StartActionEvent that calls this.DestroyAll() to clear the leftover number blocks before the right answer is reported. It is added to the actions list at the end, after the optional ActionWait(2f). The name "Hosgard" is unclear and says nothing about clearing blocks or the right answer, so anyone reading the sequence has to open the lambda to learn what the step does. I'll call it actRightAnswer, which fits the comment in its body.

This is a local variable, so renaming it touches only its declaration, the StartActionEvent subscription, and the actions.AddAction call. Nothing outside the method can refer to it. The order of the sequence, the wait, and the handler body stay as they are, so behaviour does not change. No new test is needed beyond checking that the project still compiles and the quiz still ends the same way.